The test host's log renders rects, vectors and colours in its own terse format ("10,10 1x1", "colour 1,0,0,1"), unlike Unity's ToString output. Log entries should use Unity's standard formatting, so that expectations read like real Unity values and match what developers see.

Today the fake GUI.DrawTexture entry in Host.Log prints a rect as "10,10 1x1", a position as "10,9.5" and the colour as "colour 1,0,0,1". That is a custom format, probably built by hand in the host or stub code. The better source is the types' own ToString, which gives "(x:10.00, y:10.00, width:1.00, height:1.00)", "(10.0, 9.5, 0.0)" and "RGBA(1.000, 0.000, 0.000, 1.000)". Those strings are the ones Unity developers already know, and they carry the z component. I will change the logging code to use them rather than patch the custom formatter. The stub ToString implementations still need checking, so that the precision matches: two decimals for Rect, one for Vector3, three for Color.

In DrawLineDrawsTheLineTextureScaledAndRestoresTheGuiState the first expectation becomes the full Unity-formatted line. The second check currently looks for any entry ending in "colour 1,1,1,1". I will tighten it to assert that Host.Log[1], the second draw's entry, ends with white RGBA. That pins down the order of entries as well as the colour. Other tests that match the old format will probably need the same update.